Across the VDStructWrappers classes, getters such as ID, Numero, Self and ToString store their value in a throwaway local "xx" and then return that local. This makes simple accessors noisy and harder to read. They should return their values directly, with behaviour unchanged.

Right now every accessor in this spec-code wrapper follows the same shape. It declares a local, usually named xx, assigns the value and returns the local. ID returns the constant 1. Numero returns an empty string when m_pSpec is null and otherwise builds a new string from m_pSpec->m_CsNumero.m_szBuffer. Self returns this, and ToString returns Numero. The local adds nothing. It seems to be a leftover pattern rather than something needed for marshalling or debugging. The same shape repeats in the other wrappers: Stud, slab, boulon, materiau, the sections and the assemblages.

I will collapse each one to a direct return and keep every expression exactly as it is. That includes the null guard in Numero, the fresh string copy on each read, and the TypeMateriau cast in the other wrappers. I am not switching to expression-bodied members, so the edit stays mechanical and does not touch style elsewhere. Existing tests of ID, Numero and ToString, including the null-m_pSpec case returning "", should pass unchanged.